Validating a signing project model whose signer list is null throws instead of validating. The same happens when collecting signer validation messages for the summary. A missing signer list should behave like an empty one, so validation and message gathering complete normally.

Right now IsValid calls base.IsValid() and then loops over Signers, calling IsValid on each one so every signer's messages get filled in for the summary. The comment even says Signers must not be null there, or the loop throws. The method that builds the list of message tuples at a given errorLevel also loops over Signers directly. So any model whose Signers was never set, or was deserialized as null, blows up in both places. I'd rather treat null as "no signers" at each loop than force initialization in a constructor, because the property could still be reassigned to null later. That keeps the fix local to the two readers.

With a null list, IsValid should return whatever the base validation and the rest of the method decide. The message method should just add nothing for signers. The comment has to change to describe the new behavior. Whether an empty or null signer list ought to be a validation error in its own right is a separate question, and I'm leaving it as it is. Tests should set Signers to null and check that IsValid and the message collection both run without throwing, and that a populated list still collects each signer's messages as before.